The vSphere and Vault certificate verification statuses cannot be read or set on the SystemInfo type in TalviVel.Shared.AgentAPI.SOAP that the agent API uses. They exist only on a similar class elsewhere. Both sides of the wire need these statuses, and they must survive XML serialization.

Today the typed accessors VaultCertificateVerifyStatus and VSphereCertificateVerifyStatus live on a class in the `bans` namespace. That class probably mirrors SystemInfo. The shared SOAP SystemInfo has the same customInfo backing field but no way to get at these values. Both accessors are marked XmlIgnore. They only wrap the customInfo pair list: they read or write the key for VAULT_CERT_VERIFY_STATUS or VSPHERE_CERT_VERIFY_STATUS and parse the value with Parse.SysteminfoPairListValueItems. I am moving them unchanged onto the SOAP SystemInfo and dropping them from the `bans` class. I am not adding serialized members, because customInfo already travels on the wire and storing the values there keeps the wire schema unchanged. Any callers of the `bans` copies still need a look.

The test should round-trip a SystemInfo through Serializer.ToXMLString and FromXMLString. It should confirm that a VSphere status of VSPHERE_CERT_VERIFY_FAILURE comes back intact, which shows the value rides inside customInfo despite XmlIgnore. It should also pin down that the Vault status, which was never set, reads back as UNDEFINED. That depends on how the pair list answers a missing key and how the parser handles that answer, which I still need to check. The check also matters because each setter rebuilds customInfo, so setting one status must not disturb the other entries.